When a stock count is approved for an item that has no warehouse stock record yet, the new record gets its on-hand quantity from the book figure and its available quantity from the counted figure. Both should reflect the counted quantity, so totals stay consistent.

In the stock-take approval path, when the lookup for the kc_warehouseItem row by warehouseId, itemSkuId and itemId returns null, the code builds a fresh entity. It sets nums from the line's originalNums and availabeNums from realNums. The comment says this is deliberate, but it leaves a brand-new row whose total differs from its available quantity right after a count. A count has just established what is physically there, and with no prior row the book figure has nothing to reconcile against. So nums should come from realNums as well.

I considered applying the adjustment instead, as the existing-row branch presumably does. For a row that doesn't exist yet, though, the counted value is the right starting point. I'll update the comment to match. A test should approve a count for an item with no warehouse row, with originalNums different from realNums, and check that the created row has nums and availabeNums both equal to realNums.